In the question element editor dialog, saving fails with an exception when the integral digits or decimal digits box is left empty. An empty box should be treated as zero so the user can save the question without filling in those fields.

When the dialog writes values back to pElement, it sets IntegralDigits and DecimalDigits by calling Int32.Parse on the trimmed Text of maskedTextBoxIntegralDigits and maskedTextBoxDecimalDigits. The masked boxes can be left blank, and Int32.Parse on an empty string throws a FormatException. Saving then fails partway through, after DefaultAnswerField is already set but before Helptext and ValidationType are. Leaving a digit count blank is a reasonable thing for a user to do, so it should not break the save.

I'll check whether the trimmed text is empty and use 0 in that case, otherwise parse as before. I'm not switching to TryParse, which would also quietly turn malformed input into 0 and could hide real problems. The mask probably limits input to digits, so the only realistic failure is an empty box. I still need to check how the mask handles prompt characters; if they end up in Text, a box that only looks blank would still throw. Tests should cover both boxes empty, one empty, and normal numeric values that parse unchanged.